Some game settings do not survive a restart. After the game is reopened, the tee choice, the slant setting and the practice club mode come back as their defaults instead of the values the player last picked. These settings should load exactly as they were saved. The project also needs to build cleanly, so that the main scene starts and opens the login popup under test.

Right now the load routine in IVGameSetting reads `tee` from "TS_teebox", `slant` from "PT_slopeMax" and `club_mode_pt` from "club_mode". Each falls back to 0 when its key is missing. If the code that saves these values uses other key names, every load quietly returns 0 and the player's choice is lost. Judging by the naming of the neighbouring keys, the matching names are probably "Tee", "_slant" and "Club_mode__pt", but I still need to confirm them against the writers and GameSettingEnum. I would rather make the loader read the existing save keys than rename the writers, because renaming the writers would orphan values that players already have stored. `slant` reading a key called "PT_slopeMax" right after `slope` reads "PT_slopeMin" looks like a copy mistake.

The `using VELSALIO.Cut;` directive also goes. Other files now refer to IVGameSetting without the VELSALIO prefix, so the namespace layout is being cleaned up across the project, and that directive probably no longer resolves. A test should save each of the three settings, reload, and check that the values match. The new scene-start test should keep the project compiling and booting.